After the startup steps finish (the audio device watcher is registered and window corners are turned off), no window is shown, so the app launches with nothing on screen. On first run it should show the welcome page, with the EU variant for EU builds. On later runs it should open the main home window directly.

Startup today registers the audio device watcher through AudioDeviceHelper, sets ConstDefine.IsEnabledWindowCorner to false, and then ends without creating a window. I'd like the choice of first window to sit right after that setup, in one place. ConfigDataInfoHelper.IsFirst() tells me whether this is the first run. If it is, I show the welcome page, and the welcome page is probably the thing that later opens the main window. If it isn't, I show NewHomeWindow straight away.

The welcome page comes in two versions, WelcomePage_EU and WelcomePage, both under View.View_OS13._1. The choice between them depends on ConstDefine.VerArea. VerArea is a short read from the app settings, and it is 0 when the setting is empty. To compare it in a readable way I need an AREA_TYPE enum in ConstDefine with EU = 2, and I cast the enum to int for the comparison. Any VerArea value other than 2 falls through to the ordinary welcome page.

A test should pin down three cases: first run with the EU setting shows WelcomePage_EU, first run with any other setting shows WelcomePage, and a later run shows NewHomeWindow. I still need to check that IsFirst() doesn't flip its stored state when it is read, since that would affect the next launch.